The refund tracker screen's country flag loading on Android no longer builds cleanly because the unqualified `ImageService` reference is ambiguous or binds to the wrong type. Flags must keep loading from the app bundle, with the PNG placeholder and SVG rendering unchanged, so the screen compiles and behaves as before.

Today the fragment loads the flag with `ImageService.Instance.LoadFileFromApplicationBundle(...)`, builds the path from the lowercased country code, and shows a bundled PNG placeholder while `SvgDataResolver` renders the SVG. The call relies on `using` directives to resolve `ImageService` to FFImageLoading's. The project is gaining new LantaVo types and namespaces, and probably one of them brings in another `ImageService`. The bare name then either becomes ambiguous or binds to a type without `LoadFileFromApplicationBundle`. I still need to check which type it is.

The file already writes `FFImageLoading.Work.ImageSource` in full, so fully qualifying `FFImageLoading.ImageService` follows that style. It touches one call and no imports. A using alias or dropping a namespace import would also work, but either could change how other names in the file resolve. Runtime behaviour does not change. The checks are that the fragment compiles and that a country code such as "AT" still shows the placeholder and then the SVG flag. I should also look for other unqualified `ImageService` uses in the Android project that hit the same clash.